The level-save routine in checkButton keeps every tagged object it writes in one local array called `creatPoint`. The name is misspelled, and it suggests the array only ever holds grid points. In fact the same array is reused for stop boxes, gold, boss, goal, the four worker kinds, destroyable stop boxes and both chuansong kinds. Anyone reading the save code is led to the wrong idea. The variable should get a neutral, correctly spelled name that fits everything it holds. The saved level file must not change at all, in content or in order.

The save code gets objects by tag. It starts with "createPoint". For each of those it sets `transform.localPosition` to a vector built from the rounded world x and z, with y at 0. It then stores "1 x z" into `str[linenumber]`, calls `File.WriteAllLines(FileName, str)` and increments `linenumber`. The same pattern repeats for each tag in turn. "stopBox" writes code 2, "gold" 3, "boss" 4 and "goal" 5. "worker_right", "worker_left", "worker_back" and "worker_return" write 6 to 9, "stopBox_destroy" writes 10, and "chuansong01" and "chuansong02" write 11 and 12. Only the boss and goal lines add `eulerAngles.y`. Every tag reuses the one array, `creatPoint`, reassigned from `GameObject.FindGameObjectsWithTag` each time.

The problem is only about naming. `creatPoint` is a misspelling of the first tag. After the first loop it is wrong, because the array then holds gold, bosses, teleporters and so on. The comment inside the boss loop already talks about "object IDs 4 and 5". A reader scanning the later loops sees "creatPoint" and may think grid points are being written with the wrong type code. I want a name that says "whatever objects carry the tag being written now", so `objects` it is.

The repeated blocks invite something bigger. I could fold the tag and type-code pairs into a table and loop over it, or give each tag its own variable. I'm not doing either here. A table-driven loop would change the order of the work. It would also have to handle the boss and goal rotation and the snapping step for grid points as special cases. That is a real refactor and deserves its own check of the output file. Separate variables would add a dozen names and no clarity. A single rename keeps the control flow exactly as it is, so the saved file can't change.

I also leave the odd parts alone. `File.WriteAllLines` still runs on every iteration. The snap still writes `localPosition` from world `position`. The order of tags and type codes stays the same. Fixing any of those would change behavior, and this is meant to be a readability pass only. The same goes for the neighbouring renames in other scripts, such as `enemy_Num` to `objID` where the XML objID is read. They are cosmetic too and should be judged the same way.

For edge cases, `objects` is a legal C# identifier (`object` is the keyword). I still need to make sure checkButton has no field or property named `objects` that this local would shadow. I also need to catch every use of the old name, including the `.Length` bounds in each `for` condition and the indexers inside the string building. A missed one would not compile, so the compiler is a good check. Nothing else in the method should need to change.

A test should pin down that the saved file is byte-for-byte the same before and after, for a scene that has at least one object of every tag. The checks are: the grid-point lines come first with code 1 and snapped coordinates; codes 2 to 12 follow in the same tag order; only codes 4 and 5 carry the trailing y rotation; and the line count matches the total number of tagged objects written.